The e-wallet sales details report is wrong. Called with no wallet code it builds an invalid query, and with a wallet code it does not tie payments to that wallet, so non-wallet payments show up. It should list only genuine e-wallet payments, filtered when a wallet code is given.

Right now the query does an INNER JOIN to EWALLET E with no join condition of its own. The only ON clause comes from the walletCode branch, as E.WalletCode = @walletCode. When walletCode is blank, the join has no ON at all, which probably makes the statement fail. When it is given, every SALE_AC row pairs with that wallet whatever its pay type, so cash and other payments leak into the report. The real link is AC.PAY_TYPE = E.BAS_PY, so that belongs in the ON clause every time.

I could move the wallet filter into a WHERE, but the date branch that follows probably builds its own condition, and that would need checking. Keeping the wallet code as an extra AND on the join leaves the date logic untouched. A test should call the method with no wallet and no date. It should expect the e-wallet receipt 20251201-80104 and not 20251201-80101, and the existing single-wallet check should still pass.